Every UI test repeats the same wrapper: run on the UI thread, open the condition screen, then close it in a Finally block. That noise buries what each test asserts. I want the tests to state only their checks, with the screen still reliably opened and closed around them.

Each test in this class, and in the preview, output and entry test classes, currently calls Ui.Run with a lambda. Inside it the test calls Screen.Open, wraps its assertions in Try, and calls f.Close in Finally. That is seven lines of scaffolding per test, and it is easy to forget the Finally. If that happens, a failing assertion leaves the form open and can affect the next test. I'll add a helper on Screen, Screen.Use, that takes the test body as an action receiving the opened form and does the run/open/try/close itself. I'm putting it on Screen because Screen already owns Open, rather than on Ui.

The start test becomes just its assertions on f, with the same title, program ID, message, active control and open connection checks. Anything that needs no form, such as the temp PDF path and File.Delete in the output tests, can move outside the call. The helper must still close the form when an assertion throws, and the exception must reach xUnit unchanged. A test that fails on purpose and then checks that the form is closed would pin that down.